Nothing in the cut-scene tests checks the intro that plays when a player starts a new game. The path from the menu's NewGame button through the sound disclaimer into 00_01_depart is unguarded. The player should be locked and the black bars drawn in while the intro's message boxes play. Once they are read, control and the bars should come back. Loading the level again must not replay the intro. A regression in any of this would spoil a player's first minutes, so it needs a test.

The CutSceneTests class already drives scenes through helpers such as Until, Frames and the Scenes click and button calls. It has no way to "read" a run of message boxes the way a player does. The scene stub for 00_01_depart probably needs to gain the intro cut-scene object, a CutSceneDepComponent with a message box and a chained animator controller. Until that exists the level has nothing to play. I want a Read helper that waits until either the condition holds or a tagged MessageBox appears. While the condition is still false, it waits 1.1 seconds, which is past the second a box must show before it takes a click, then clicks and counts. Seen checks GameDataManager.CutScenes and Locked checks GhostieComponent.disabled on the player. Those keep the assertions short.

I am driving the flow through the real menu, not loading the level directly. That way the NewGame button and the disclaimer click are covered too. After arriving, the player must be locked and blackUp's Animator must have goIn set. Reading must take exactly 8 boxes before CutSceneIntro is recorded as seen. Eight is a count I am asserting here, not one I derived from the stub chain's text states. Afterwards the lock and goIn must clear, and the player must carry no Animator.

The edge case that matters is a replay. I go to the level again through GoToLevel and wait until the CutSceneIntro object exists, so that I don't test against the old scene. Then I expect zero boxes within 3 seconds and an unlocked player. Finally Engine.Errors must be empty.